The extras picker has two faults. If "ExtrasCellsPerLine" has never been stored, for example before any login has written the setting, opening the extras screen builds its grid with a span count of zero. The grid layout rejects that value, so the screen breaks. Also, tapping an extra sometimes fails to select it: group rules can preset the item's checked state, and the tap then flips that preset value instead of the state the user saw. The screen should show one cell per line until the setting exists, and a tap should always toggle what was on screen.

Today the activity reads "ExtrasCellsPerLine" with a default of 0. That value goes straight into the GridLayoutManager as the span count and into adpExtras. The nearby comment already says the layout manager needs at least 1, so a device with no stored value breaks as soon as the screen opens. The value is probably only written during login, which is why a fresh install hits this. The smallest fix is to make the fallback 1 and update the comment to say one cell per line is the state until a login sets it. I could clamp with Math.Max instead, which would also cover a stored 0, but the default is the case I know about. Clamping can wait until I check how login writes the value.

In the item-click handler, the toggle is computed after InitSpecialParameters has run. From the handler's comment-free flow, those group rules can set _item.Checked themselves. The later line _item.Checked = _item.Checked > 0 ? 0 : 1 then inverts a state the user never saw. My fix is to capture wasChecked from the item before the stock check and the rules run, and toggle based on that. The early return for no stock or failed rules keeps its current behaviour and only notifies the adapter.

Tests should cover two things. First, the extras screen should open with no stored cells-per-line value and report no crashes. Second, tapping an unchecked extra whose group rules preset Checked should end with the item checked, and the subtitle should list it.